The video confirmation dialog can get stuck showing the wrong message. Once the "video ready" or "no video" part is hidden, it never comes back when a video becomes available or runs out, so players can be told the opposite of the truth. Each message should keep following the current video state. Also, a real tap on the shop's sell plus button, with press and release, must add exactly one to the sell count.

CheckVideo currently calls NGUITools.SetActive on its own gameObject. A hidden VideoReady or NoVideo object is then inactive, so its own per-frame check probably stops running and nothing turns it back on. The fix is to leave the CheckVideo objects active and toggle only their children with SetActiveChildren. That is why the scene setup gives each of VideoReady and NoVideo a UILabel child named "Text" to carry the message. Another option is a separate watcher that toggles both objects, but that adds a new component for something the existing one can do if it stops hiding itself. The missions test then has to check GetChild(0).gameObject.activeSelf on both objects rather than the objects themselves, since their own activeSelf no longer shows which message is visible. With no video ready, the VideoReady child must be inactive, the NoVideo child active, and coins and gems unchanged.

In the sell test I want each tap to be realistic: UICamera.Notify sends OnPress true and then false on BtPlus, followed by the click, three times over. The assertion on sellTxtNum stays "x3", so a press and release must not change the count by themselves. Selling must still pay 3 × Item.GetItemPrice(5). Whatever reacts to OnPress on that button still needs a look.